When the MX66X45G algorithm checks the lock register, a failed read goes unnoticed. The code then decides about password protection mode, or about whether the unlock worked, from a response buffer that may hold garbage. A failed read should stop the job with a clear communication error.

In this algorithm the lock register is read with `_api.ReadDataFifo(readLockRegister, 0, 1, 1, out cmdResponse)` twice: first to see whether password protection mode is active, and again after the unlock to confirm bit 6 (SPBLKDN). In both places `res` is assigned but never checked. So the bit tests on `cmdResponse` run even when the transfer failed, and the job may skip the unlock or report that SPBs could not be cleared for the wrong reason. Related algorithms are getting the same treatment of checking each response's `Fail`.

Right after each of the two reads, I'll test `res.Fail` and throw a `ViperException` with `ErrorCodes.DEVICE_COMMUNICATION_FAIL` and a message that includes `res.ResponseValue`. This keeps a transport failure separate from a real lock-state result. A test should make `ReadDataFifo` fail at each of the two points and expect that exception before any bit check runs. It should also confirm that successful reads still behave as they do now.